Two names in the column code mislead anyone reading it. In the cut-off check, the margin variable is called a quarter, although it is three quarters of a font height, and a comment has to apologise for this. In the column-fitting code, the column picked to shrink when the row overflows is called the middle one, although it is the widest column the user has not resized. Behaviour is correct. The names should say what the values are.

In IsCutOff the local `quarter` holds `fontHeight * 3 / 4`. That is three quarters, so the comment opens with "Despite the name". Renaming it `margin` fits how it is used, as padding added to `textWidth` and checked against both `columnWidth` and `visibleRight`. It also lets the comment drop the apology and keep the worked example: height 16 gives a margin of 12, and text 90 wide in a 100-wide column is cut off because 102 > 100. In the fitting code, when `widths.Sum()` goes past `roomToBeUsed`, the loop picks the largest width among columns whose `userWidths` entry is null. It calls that column `middle`. The comment's example happens to shrink the middle column, 300 between 100 and 150, which probably explains the name, but the loop chooses by width, not by position. So `widest` is the accurate name.

I'm only renaming. Every comparison, the `-1` sentinel, and the clamp `Math.Max(View.Font.Height * 4, ...)` stay exactly as they are. Both are locals, so no other code has to change. A quick check that no other method reuses these names for other meanings is enough. Existing tests should pass unchanged. If tests are added, they should pin IsCutOff at height 16 with width 90 against a 100-wide column, and pin that the widest unmoved column shrinks even when it is not the middle one.